The masterdata lookup screens for cancel reasons, discount reasons, refund reasons, service groups, service types and titles can open a record in their create/edit modal, but they cannot save it. The app service contracts for these lookups only expose reading a single record by id. Users need to be able to add a new entry and edit an existing one from those modals, and the page models need a contract they can call for that. Without it, these lookup tables can only be populated by hand in the database.

Each of these six lookup interfaces (ICancelReasonAppService, IDiscountReasonAppService, IRefundReasonAppService, IServiceGroupAppService, IServiceTypeAppService, ITitleAppService) declares only GetAsync(Guid id). The first three return the DTO directly. The last three return it wrapped in ActionResult. The modal pages load a record through GetAsync but have no way to persist what the user edits. The implementations share a generic MasterdataCrudAppService base that can get, create and update, so the gap is really in the contracts. The page models program against these contracts.

I'll add CreateAsync(dto) and UpdateAsync(Guid id, dto) to each interface, both returning the plain DTO. I won't mirror the ActionResult wrapping that some of the getters use, because the new methods are straightforward writes and the modals ignore the result. Each lookup's single DTO serves as both input and output, since these are name-only entities and a separate CreateUpdate DTO would add nothing. The catch is the Id: the input DTO carries one, and it must not overwrite the entity's key. The AutoMapper profile should therefore map DTO to entity ignoring Id, and UpdateAsync takes the id explicitly.

Other code has to follow. The concrete app services need to forward to the base's create/update helpers. The mapping profile needs the reverse maps. Each modal gets an OnPostAsync that calls CreateAsync when Id is Guid.Empty and UpdateAsync otherwise, then returns NoContent. State appears to get the same treatment in other files; I should check its contract. Tests should pin down a few things. Create must persist a new row. Update must change the Name of the row named by the id argument, even if the DTO's Id differs. Posting with an empty Id must create a record rather than try an update.